The validating text box accepts bad input when several entries are typed. For the Phone type, a list like "call me;+45 12 34 56 78" passes because one number is valid. For web sites, an entry passes if it merely starts with a scheme or ends in something domain-like. Every entry should have to be a complete, valid address or number, or the field should be rejected.

Both helpers loop over the entries, but IsPhoneNumber gets the loop's meaning wrong. In IsPhoneNumber, the variable named invalid (an unclear name, since it holds the match success) is set from the regex match, and the loop breaks when the match succeeds. So it stops at the first good number, and one valid entry lets the whole text pass. Breaking on the first failed match instead makes it stop at the first bad entry, so every number must match. The comments above both helpers describe the current behaviour and need rewriting to match. What the method returns after the loop, and how an empty array leaves invalid, still needs a look. The regex itself stays as it is.

IsWebSite has a precedence problem in its pattern. The top-level | splits it into "^ scheme ://" or "domain tail $". The first half is anchored only at the start and the second only at the end, so "http://" followed by anything passes, and so does arbitrary text that ends in something like "foo.com". I'd rather wrap the scheme and :// in an optional group than add a second anchored alternative. That way one pattern, anchored at both ends, covers entries with and without a scheme. The test should pin down that "+45 12 34 56 78;87654321" is valid, that "call me;+45 12 34 56 78" and "call me" are not, and ideally the web-site cases too.